Removing a scheduled destination by its message id leaves a delete entry that has no phone number and no country. Whatever cancels the scheduled send then cannot tell which number it was for. The delete entry should keep the original number and country.

When the removed destination is scheduled, the removal routine builds a replacement ComposerDestination in DM_DELETE mode so the cancellation is still sent. But it passes Nothing as the phone number, so the entry keeps only the message id. It then calls removeDestination(cs) and adds the new entry with plain addDestination. I want the delete entry built from cs.getPhoneNumber(), and added with the country code that was stored for that number. I have to read the country code through getDestinationCountryCode before removeDestination runs, because removal probably drops that number's entry from _destinationsKeyMap. I also need to check that an addDestination overload taking a country code exists and files the entry under both maps. Reading the country code again from the formatted number would be the other route, but it could pick a different country than the one stored.

Separately, the plain MessageDestinationsReader reference needs qualifying as Build.Reader.MessageDestinationsReader. The unqualified name is probably ambiguous now. A test should schedule destinations, remove one by id, and check three things: the number's write mode is DM_DELETE, the country is kept, and the message id still maps to it.